Creating a subtask through the active-task service ignores the "lock parent" flag: the caller passes it to CreateSubtask or CreateSubtaskAsync, but it never reaches the server. The parent task is therefore never locked as asked. The flag should be sent on both the sync and async calls, and the subtask lock-state update should carry its flag too.

Today CreateSubtask and CreateSubtaskAsync take pLockParent but drop it. Only pSubtaskData goes out as the body, and only pActivetask fills the path, so the server cannot tell whether to lock the parent. The body already belongs to MTaskCreateData, so I won't fold the flag into it. The path template already has placeholders filled from the names array and the IMessage array. I'll add a "lockParent={lockParent}" query placeholder and pass pLockParent alongside pActivetask, the same way path values are bound. The sync and async methods must send the same path, query and body, so I'll update both and fix their comments.

A test should run both the sync and async paths against DocumentServer and check the logged request, including the query and status. I expect the MBool to render as "True"/"False", since that is what the log assertion matches. In the same test I also want to pin UpdateSubtaskLockState sending its lockState query. Its path segment is spelled "updatesubstasklockstate"; the reason is unclear, but the assertion has to match it. I still need to check that this method binds its flag correctly in both forms.